The folder tree and the file handling around it assume the path separator is always a backslash. Building paths from tree nodes, collapsing doubled separators, and pulling a folder or file name out of a full path all use literal "\" strings. This only works where the platform separator is a backslash. Paths should follow the platform's own separator, so that expanding folders, listing files and opening projects work correctly wherever the application runs.

In the tree expand handler, the expanded node's FullPath is passed to Directory.GetDirectories after a Replace("\\", "\"). That Replace is there because a drive root's text already ends in a separator, so FullPath doubles it. Each returned directory then becomes a child node, and its name is cut out with Mid from just after dir.LastIndexOf("\"). The same cut is used for subfolders, so a folder that has children gets its expand marker. If the separator is not a backslash, LastIndexOf returns -1 and Mid hands back the whole path as the node text. The Replace also never matches.

I want to use IO.Path.DirectorySeparatorChar in place of the literal everywhere: in the Replace pair (two separators collapsed to one) and in all four LastIndexOf calls. The Mid arithmetic stays as it is, because only the character being searched for changes. I considered calling Path.GetFileName in place of the Mid arithmetic, but I'd rather keep the existing extraction and change only the separator. That keeps the change narrow and matches the other spots doing the same thing.

This only holds together if the TreeView joins node texts with the same character. So the tree's PathSeparator has to be set to DirectorySeparatorChar at startup. The other places that rebuild paths from FullPath also need the same substitution: drag, open-project, download and the file listing. A test should expand a drive root and a nested folder and check that child node texts are bare folder names with no separator. It should also check that a folder with subfolders shows an expand marker.